The print protocol builder has no way to fill an act or protocol with audio playback information. Protocols that report on audio playback, probably including protocol 23 that the reports now save for a module, cannot receive that data through the builder. Callers need to hand playback information to the builder in the same way as the other per-protocol values.

Today IPrintProtocolBuilder<T> offers one Set overload per kind of extra data: CertificateInfo, InternetPackage, TestScanningInfo and others. The interface comment says each value goes to the member of the same name on T when T has one. The implementation, PrintProtocolBuilder<T>, forwards each overload to Assign with the member's name, for example "TestScanningInfo". There is no overload for the PlaybackInfo model from Audio.Application.Contracts.Models. So a report entity that carries playback details has no way to be filled through the builder.

I am adding a Set(PlaybackInfo) overload to the interface next to Set(TestScanningInfo), with the Audio.Application.Contracts.Models using. The implementation calls Assign("PlaybackInfo", playbackInfo). That keeps the by-name convention, so no protocol-specific method is needed, and types without a PlaybackInfo member probably ignore the value, as with the other overloads. I also add PlaybackInfo to the list of member names in the doc comment. A test should check that a protocol with playback data, such as protocol 23, saves a real PDF for the module.